The cell-validation handlers in the document import use a different local name for the same "account is foreign-currency" flag. One calls it forCurAcc, others FourColExRate or blnForeignUnit, which wrongly suggest an exchange-rate column or a unit cost. Readers comparing these near-identical handlers can be misled. The wanted outcome is that the flag reads plainly as a foreign-currency account indicator everywhere, and that behaviour stays exactly the same.

In this handler a local bool, forCurAcc, starts as false. It is then set from the bForCurAcc column of the matched customer row (document types 0, 1, 4, 6) or supplier row (all other types). The value counts as true when it reads "1" or "True". The flag then decides whether the foreign-currency checks run. The sibling handlers do the same thing, but there the variable is named FourColExRate or blnForeignUnit. Those names describe one downstream use, not what the flag is, so each handler reads as if it tests something different. I'm renaming the variable to blnForeignCurrencyAccount in every handler. That fits the bln prefix already used elsewhere, such as blnChangingBranchContextShown, and says what bForCurAcc actually means.

This is a pure rename. The assignments, the "1"/"True" comparison and the if branch all keep their logic. I'm not folding the duplicated customer/supplier lookup into a shared helper, to keep the change reviewable. I need to catch every use inside the method so nothing still points to the old name and the build stays clean. No new test is needed. Existing validation behaviour for foreign and local accounts, including the "True" form of the flag, should pass unchanged.